The TCP log target has several problems. When its settings are saved, the host and port are not written, so a saved configuration loads back without the endpoint. Two TCP targets in the same process can wake each other while connecting or sending, so one may go on before its own operation has finished. A connect that finishes at once can leave the caller blocked for good. A failed send is raised on a background completion callback, not in the writing call, so the logger never learns the write failed. Each of these should behave as expected.

Today the TCP target reads HostValue and PortValue from the XML node when loading, using the same two string-table keys, but it has no matching save. Settings written out from a running target therefore lose the endpoint. The fix is to override SaveSettings: call the base first so the common attributes are still written, then set the host and port attributes with the same keys the loader uses, so a save-then-load round trip gives back the same values.

SocketStream blocks on a ManualResetEvent named signal in both Connect and Write. It resets the event, starts the async operation, and waits for the completion handler to set it. Because signal is static, every SocketStream in the process shares one event. If one target is waiting and another finishes its connect or send, the first is released early and reads a stale connected flag or carries on before its send is done. I could put a lock around the static event, but that would serialise unrelated targets for no reason. Making the event an instance field fits the existing comment's intent and keeps each stream independent.

Connect also ignores the return value of ConnectAsync. When it returns false the operation has completed synchronously and Completed is never raised, so WaitOne never returns. In that case I call OnConnectCompleted directly with the socket and args. The handler sets connected and then the event, and because the event was reset before the call, the following WaitOne returns at once. SendAsync has the same contract and its result is already kept in asyncOccuring. That path still needs a look.

For sends, OnSendCompleted throws a SocketException on a failed send inside a try with a finally that sets the event. The exception goes up on the I/O completion thread, and Write returns as if all went well. I add a catch that stores the exception in a per-instance sendError field, clear the field before each send, and rethrow it in Write after the wait. The throw loses the original stack, which is acceptable since it is created in the handler. Tests should cover a host and port save/load round trip, two streams connecting at the same time without releasing each other, and a Write to a closed peer that throws in the caller rather than returning normally.